The one-button night audit test checks the room charges, the statistics, the guest ledger, the system cash-out total and the next accounting date. It never checks that the operator's transaction log for the audited day holds the guest's payment. Extend the test so that a missing or misattributed cash-out entry fails it.

OneButtonAuditClosesTheDay already asserts that the GUEST ledger closes at -50 plus 190. It also asserts that NightAudit.GetOTCashOutTotal for Day1 returns 50 in the Cash column of the SYSTEM row. That total is only an aggregate. It would still pass if the payment were logged against the wrong room, or as several rows that happen to add up to 50. The transaction-level view of the operator's cash-out is not checked at all, so I want the test to read it too.

I plan to call NightAudit.GetOTTransLog(Day1, True) and assert that it returns exactly one row whose Room column is "101". I assume the payment in this scenario is taken on room 101, and I should confirm that in the test's setup before relying on it. I also need to confirm what the boolean argument filters, so the single-row count matches the data. I will update the doc comment to mention the cash-out.